The VAT report page still builds its period roller and money amounts from the older, lower-level controls. Other desktop pages already use the shared desktop components. This page should match them, so amounts and the period stepper look and behave the same everywhere.

This page builds its top control with MRoller.Make, labelled by G.periodLabel. The arrows step the period start back or forward by `months` through minusMonths and plusMonths. Each report row draws its figure with AgorotAmount.Make, using size 18 or 15.4 and weight 650 or 400 depending on `bold`, and then sets tabular figures. The client page and others now go through MAmount, a thin wrapper over AgorotAmount that can also take a colour and a bold flag. The roller should likewise become the desktop roller, so this page is in step with the rest.

I'll swap in MDeskRoller.Make with the same label, callbacks and final `true` argument, keeping its bottom margin. The amount becomes MAmount.Make with the same size and weight. I pass no `bold` argument, because MAmount would force weight 700, and this page wants 650. I also pass no colour, so the foreground stays as before. The "tnum" setting and the column placement stay. MDeskRoller's signature still needs a check against these arguments. A test should pin that the period arrows move by a whole period and that amounts keep their weights.